The rotation (thruster) loop sound does not follow the sound-effects mute toggle. After sound is muted from the menu and a game starts, the loop should be quiet. After sound is re-enabled, the loop should be playing again at its normal volume. Players currently expect this and do not get it.

Today the menu test checks that muting sound effects stops "Sound Effect(Clone)" objects from appearing. Nothing checks Sound.instance.rotationLoop, which the test scene sets up looping at volume 0.5. I am about to make the Sound component apply the muted state to the rotation loop as well. I need to look at how Sound currently toggles soundMuted and adjust the loop there. I would rather scale the loop's volume than stop the source, because the loop must keep playing and come back to its configured level when unmuted.

The scene helper has to give the rotation loop a "thrusters" clip and start it playing, so that isPlaying means something in the test. The test should then pin two things. With sound muted after start, the loop volume is below 0.2. After the sound button unmutes it and the game resumes, the loop is playing with volume above 0.45. The check runs before the tap so the unmuted state is verified on its own.